The reporting layer's shared types and service signatures have changed, and the reports screen has to follow. The invoice status filter's "everything" choice now means all issued invoices, the oldest aging bucket has a new name, and the sales-by-product query takes an extra optional argument. The reports screen should build again and behave as before. It should default to and pass through the all-issued filter, still label the oldest bucket "90+ Days", and run the product report unfiltered.

Today `ReportsViewModel` resets `SelectedStatusFilter` to `InvoiceReportStatusFilter.All`. When loading the outstanding-invoice report, it turns that value into `null` so `GetInvoiceOutstandingAsync` applies no status restriction. The aging label switch matches `AgingBucket.Days90Plus`, and `GetSalesByProductAsync` is called with only `FromDate` and `ToDate`. With the enums and service renamed or extended elsewhere, those references no longer line up. I'll switch both the reset and the null-mapping check to `AllIssued` so they stay the same value. If only one of them changes, the default selection would be sent to the service as a real filter instead of `null`. I won't add aliases for the old enum names, because two names for one value would only confuse later readers.

For the bucket label I only swap the case to `Over90Days` and keep the "90+ Days" text, so users see no change. The `_ => bucket.ToString()` fallback stays as it is. For the product report I pass `null` explicitly as the third argument. That probably means "no extra filter" and keeps today's results, since the screen has no control for it yet. The XAML bindings and any item sources that list the status filter values probably use the old names too and still need a look. Tests should pin down four things: a reset selects `AllIssued`, the outstanding report receives `null` status in that case, `Over90Days` maps to "90+ Days", and the product query gets `null` as its third argument.